The F6SAFE print preview form's load handler is still named Form4_Load, a leftover default that no longer matches the form's name. That makes it confusing to find and to relate to F6SAFE. Its name should reflect the form it belongs to, consistent with F5SAFE's handler.

In F6SAFE the Load event is wired in the designer setup code, next to the form's Name and Text being set, through an EventHandler that points to Form4_Load. That name has nothing to do with F6SAFE. The method's own comment says the document it builds is never used and that the report actually shown is the Report field loaded further down. F5SAFE has the same mismatch with Form1_Load, and I am renaming that one to F5SAFE_Load, so F6SAFE should follow the FormName_Load convention as well.

This is a pure rename, so the method body stays untouched. Its declaration and the single `this.Load +=` subscription have to change together, or the project will not compile. I should also search the project for any other reference to Form4_Load, such as comments or other subscriptions, the way F5SAFE's constructor doc comment names its handler. I am deliberately not changing the window Text strings, even though they disagree with each other, because that is a separate matter. No behavioural test applies beyond checking that the form still builds and that the preview still loads its report when opened.